The speaker control's audio methods do not actually serialize. Play and StartLoopAudio lock on the current audioPlayer object and then swap in a new player. A later caller locks the new object, so it does not wait for a caller still working with the old one. Stop and the AudioStopped handler lock whatever player is current at that moment, so they do not reliably exclude the others either. Playback, looping, stopping and the stop notification should run one at a time on the same player, with no racing across the swap.

Right now Play and StartLoopAudio call audioPlayer.Stop() outside any lock. They then lock this.audioPlayer, dispose it and assign a fresh ObnenexAudioPlayer to the field. Stop and ObnenexAudioPlayer_AudioStopped lock whatever object the field holds when they run. Because the lock target is the field being replaced, a thread entering after the swap takes a different monitor from one still inside, so the swap gives no mutual exclusion. The comment in Play already says this. A Stop can also reach a player that another thread is about to dispose, since the first Stop is unguarded.

The fix is to lock on a private readonly object that never changes, here audioPlayerLock, in all four places. I am also moving the Stop call inside the lock in Play and StartLoopAudio, so stop, dispose and replace run as one step. Locking on `this` would also be stable, but outside code can take that lock, so a dedicated private object is cleaner. One edge case: the AudioStopped handler now takes the same lock. If the player raises AudioStopped on the same thread from inside Stop or Dispose, the lock re-enters without trouble. If it raises it on another thread and Stop or Dispose waits for that handler, it could deadlock, so I need to check how ObnenexAudioPlayer dispatches that event. A test should call Play, StartLoopAudio and Stop concurrently and check that there is no disposed-object exception and that exactly one live player remains.